When a member's loan schedule is built, the first payment date is taken from a period row that matches the chosen period ID but may belong to a different pay type. Several pay types can share the same period number and year while having different date ranges. So a member paid under one pay type can get a first installment date based on another pay type's calendar. The wanted outcome is that the loan simulation and the quick-cash ("caja rápida") flow both date the first installment from the period of the member's own pay type.

Each action that builds a payment schedule looks up PERIODO by ID alone and takes FECHA_HASTA with FirstOrDefault. It then adds the DIAS of the member's TIPO_PAGO to get fechaPrimerPago. One action uses FECHA_DESDE instead. The period ID is probably built from the period number and year, so when two pay types both define period 23 of 2083, FirstOrDefault returns whichever row the database gives first. The other lookups that read PERIODO by ID, such as the period ESTADO checks and the exchange-rate date, have the same problem. The fix is to also filter each lookup on TIPO_PAGO, using the pay type that is already at hand: model.TIpoPago, solicitud.TIPO_PAGO, socio.TIPO_PAGO or dato_socio.TIPO_PAGO. I prefer this to an ordering hack because the pay type is what actually identifies the right row. If no row matches for that pay type, FirstOrDefault still returns default(DateTime), as it does today for an unknown period.

I'm adding a test that sets up two pay types: 1005 with 14 days and 1006 with 15 days. Both get period "23"/"2083". The 1005 row, ending December 3, is inserted first so the ID-only lookup would probably pick it. The 1006 row ends December 15. A member on 1006 then calls both Disponibilidad_Credito endpoints: the one on Prestamo_SolicitudController and the one on CajaRapidaController.

The test pins both outcomes to December 30, which is December 15 plus 15 days. For the simulation it checks the earliest FECHA in PRESTAMO_DETALLE_TEMP for the returned tempKey. For the quick-cash loan it checks FECHA_INICIO on PRESTAMO_TEMP. With the current lookup the date would be derived from December 3 and would not be December 30, so the test fails until the lookups are filtered by pay type.